When the signed-in user is saved locally, their password is written into the on-device user store alongside the other profile fields. The password should not be kept on the device. Reading the stored user back should give an empty password, while every other field is still kept.

Today `UserManager.Current.Save` binds `user.Password` to the `@Password` parameter along with `Email`, `Link` and the other fields. Whatever password the user object carries therefore ends up in the local database, and `Get` returns it. I could remove the column, but that would mean a schema change and a migration for existing databases. Binding `DBNull.Value` for `@Password` leaves the table and the insert as they are and simply keeps the column empty. I'll leave a short comment there so nobody puts the value back.

Reading the row back is the edge case. The column will now be null, and I expect `Get` to give an empty string rather than null. I still need to check how the reader maps that column. Rows saved before this change may still hold a password until the next save overwrites them or log off removes them, so that also needs a look. For the test, I'll extend the existing save-and-get test. It will save a user with a non-empty `Password` (for example "Hemmelig1") and assert that `Get` returns `""` for it. The assertions on `Id`, `Dealer`, `CKey` and `Email` stay in place to show that the other fields are still kept.